When the host calls `btp_IsAssignable` for a wrapped type such as `MapiMessageParseException` and the instance lookup throws, the exception escapes unhandled instead of being reported through the host. The check should report the error and return a failure code, as the other exported wrappers do, so the host never crashes across the native boundary.

Today `btp_IsAssignable` in the `MapiMessageParseException` wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 with no protection. The code's own comment says a failing lookup is not reported through the host. If the handle is null or invalid, the exception has nowhere safe to go, because this is an entry point called from the host side. Nearby methods such as `btp_ReInterpretObj` probably already follow the usual wrapper convention: catch `PyInterruptContextException` and return -1, and for any other exception call `ExchangeHost.ReportException` and return -1. I'll wrap the existing check in that same shape rather than invent a different error code, so callers can keep treating -1 as an error that is already pending.

The same gap exists in many sibling wrappers, including the enum, array and Aspose.Email exception types, so those get the identical treatment. A test should pass a null or invalid handle and expect -1 with the error reported. Valid instances should still return 1 or 0.